Several callbacks and helpers in the ZENMEREL logistics code use vague names like `str1`, `str2`, `array`, `obj`, `str` and `temp`, which makes the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

`UserMd5` trims `appId` and `key` into `str1` and `str2`. It hashes the UTF-8 bytes of appId, date, key, date concatenated in that order into `array`. It then builds a lowercase two-digit hex string from the bytes. None of those names says what the value is, so I want `trimmedAppId`, `trimmedKey` and `hash`. I'm only renaming locals. I'll leave the method name and parameters alone because callers depend on them. I'm also keeping the existing loop rather than switching to another hex formatting routine, since a different formatter could change the case or add separators and alter the output. Only appId and key are trimmed; date is used as given, and that must stay exactly as it is.

The same cleanup applies to the callback parameters named `obj` in the other view models, and to `str` and `temp` in `orderStatus` and `GetPrintLabels`. `GetCallback` already declares a local `result` for the channel list, so its parameter has to become `callbackResult` to avoid a clash. A test should pin `UserMd5` to a fixed appId, key and date and check that the hex string is identical before and after the rename. It should include padded appId and key values to confirm they are still trimmed.